When a chapter history switch to the Main or HundredCall group is cancelled, the transition animation keeps running, because the cancellation token the caller passes in never reaches the group's scenario advance. Cancelling should stop that animation promptly, for example when the view closes.

The two handlers that switch chapter groups, one for Main and one for HundredCall, each take a cancellation token. Each disables `_chapterGroupDropdown`, calls `_SetCurrentChapterGroup`, awaits `_currentChapterGroup.ToNextScenarioAsync()` with no arguments, then re-enables the dropdown. The token is dropped at that await, so cancelling it has no effect on the scenario transition. The fix is to pass the token into `ToNextScenarioAsync`. I could check the token before and after the await instead, but that does not help: the animation still runs to the end. Forwarding the token lets the group itself stop.

`ToNextScenarioAsync` probably needs a token parameter, and every chapter group implementation probably needs to pass it down to its own awaits. I still need to look at that. If cancellation throws, the dropdown stays disabled. The existing comment already accepts this, but I should confirm it is acceptable when a view is torn down. A test should cancel the token mid-transition and check that the group's task ends as cancelled.